The DeviceDetails API client still offers Create and Count calls, which post to DeviceDetails/Create and DeviceDetails/Count. These actions should no longer be part of what the client exposes, and keeping them invites callers to depend on them. Count also has a known quirk: during prerendering it reuses one cached result for different devices that share a URL. The wanted outcome is that the DeviceDetails client exposes only the calls that remain supported. Everything else on the client should keep behaving as it does today, and the project should still build cleanly.

Right now `DeviceDetailsApiClient` has two methods I want to retire. `Create` builds "DeviceDetails/Create" and adds "?" plus the query string when `BuildQueryString` returns non-null. It then posts with the controller type, sub-action and an empty key-mask map as request options, and disposes the response without reading it. `Count` builds "DeviceDetails/Count" the same way but goes through `prerenderStateService.GetValue` keyed only by the URL. The `device` argument travels as the action_body option and is not part of that key. On a success status it deserializes `EntityObjectDto<WithinDevice>`. On any other status it throws the result of `CreateHttpExceptionAsync` with `ErrorMode.ValidationToast`.

These actions are being taken off the DeviceDetails surface, so the client should stop offering them. I could fix Count's cache key by folding the device into it. I could also keep both methods as stubs that throw. Neither fits the goal. Fixing the key keeps an endpoint alive that we are dropping. A stub still advertises the member through the interface and only moves the failure from compile time to run time. Removing both methods outright is the honest option.

The class implements `IDeviceDetailsController`, so removing these members only compiles if that interface also stops declaring `Create` and `Count`. That still needs a look, along with any callers of either method, which will break at build time. The same cleanup is happening elsewhere: `ContentClient.CreateVod` and several `AccountApiClient` calls go away. Two `JsonContent.Create` calls switch their named argument from `options:` to `jsonTypeInfo:` because they pass a type info, not serializer options. The types `Device1`, `EntityObjectDto<WithinDevice>` and the `ValidationToast` mode may become unused in this file, so I should probably check the usings once the methods are gone.

A test should pin down that `IDeviceDetailsController` no longer exposes `Create` or `Count`, and that nothing sends a request to either URL. It should also confirm that the fire-and-forget method that stays in the class still sends its request and disposes the response unread, as it does now. A successful build of the whole solution is the main guard that no caller was left pointing at the removed calls.